Several small things misbehave in the task planner form. A time typed as HH:mm comes back in the regional short-time format, so checking it again can reject it. Copy from the menu does not reliably find the focused box. Paste throws when the clipboard holds files with no drop effect. Dragging files from another drive does not fall back to copy. Saving over an existing file fails even after the user agreed to replace it. After a refresh the first grid row loses its selection. All of these should simply work as the user expects.

When the time field is validated, the text is parsed with the exact format "HH:mm" in the invariant culture, and then written back with ToShortTimeString. On a machine whose short time is, say, "h:mm tt", the displayed text no longer matches "HH:mm", so the next validation pass fails on a value the program itself produced. I want to write it back with the same "HH:mm" format. Another place that fills txtZadGodz from a stored date also uses ToShortTimeString and needs the same change, so the field always holds one format.

The copy handler calls FindFocus on this.ActiveControl. Starting one level down probably skips the case where the active control is itself the focused TextBox, because a TextBox has no active child to descend into. Starting the search from the form itself lets FindFocus walk down from the top and land on the right control. For paste, GetData("Preferred DropEffect") returns null when another program puts files on the clipboard without that format, and ReadByte on null throws. I treat a missing stream as -1. The code that follows already adds nothing for any value other than 2 or 5, so -1 needs no special branch.

The drag-over check is wrong in a subtle way. It compares the upper-cased first path with that same path's root, which is not upper-cased. A path with an upper-case drive letter always starts with its own root, so it never falls back to Copy, and one with a lower-case letter always does. What the comment intends is "not the same drive". I compare against the root of Application.StartupPath, upper-cased on both sides. Only the first file is looked at, as before.

When a file is saved, File.Copy without the overwrite flag throws if the target exists, and the error handler reports it. The save dialog probably already prompts before overwriting, so by this point the user has agreed, and passing true is correct. I want to confirm the dialog really has its overwrite prompt on. In the grid refresh, the remembered index starts at 0 and is restored only when it is above 0, so a selected first row is never selected again. Starting at -1 and restoring for any index of 0 or more covers row 0 and still leaves nothing selected when nothing was.

Tests should pin down a few things. After the copy-all action, with the first row selected beforehand, the selection should still be exactly row 0. A time entered as "18:00" should survive a second validation unchanged. A paste with files but no drop effect should add nothing and not throw. Alongside this, the related fixes in the other files go in too: the menu rebuild now reports errors, RowEnter reads the entered row by index, a reader is closed, and the monthly repeat keeps the chosen day.